The baggage-minigame tests under WorldJobs still lean on the Store tests' player helper to boot the game and walk a new guest into the Workshop, and on the Room helper for finger touches. Every world-job test should instead use one shared driver of the program, the way a player runs it, with the boot as an explicit step. The "next game starts further" check also repeats the whole unloading game just to reach the airfield with one past score of 25. It belongs at the end of the unloading test, so the suite boots and plays that game only once.

Today each baggage test opens with `Player.NewGuestIntoWorkshop()` from `Airside.Tests.Store`, pulled in through a `using Player = ...` alias. Waits go through `Player.Until`, clicks through `Player.Do`, and the two-finger steering test calls `Room.Touch`. A world-job test reaching into the Store suite for its driver is the wrong dependency direction. The camera tests and the `Room` helper have the same coupling: `Room.Enter` calls `Player.Until(... && Player.InRoom)`. So the shared game-level helper is the one thing every suite talks to, and I move all of these calls onto it: `Boot`, `NewGuestIntoRoom`, `Until`, `Do`, `Touch`, `TravelTo`.

I make the boot explicit. Each test calls `Game.Boot()` and then `Game.NewGuestIntoRoom()`, rather than one call that hides both. That lets a test like the Escape one boot without creating a guest, and it keeps the retry on a busy ParentView port in one place. `Game.Until` throws a `TimeoutException` when the condition isn't reached within the game-time limit, so a stuck minigame still fails the test loudly, as it did before. I could keep a thin `Player` alias pointing at the new helper to shrink the edit, but that would keep the misleading name alive. I'd rather rename the calls outright.

The merge is the substantive part. `NextGameStartsAtTheWaveThePastScoresReach` registers the same two-bag layout as the unloading test, plays an unloading game to 25 points, quits to the airfield, and then checks the next game's first wave. The only difference is the last threshold: 20 there, 100 in the unloading test. I switch the unloading test's registration to thresholds 0 and 20 and append the second game after the payout checks. The old next-game test already asserted 25 game points with those thresholds, so the earlier coin, AP and analytics assertions should still hold. I should still re-run them to make sure the threshold doesn't feed into the bonus level or the first game's waves. The test name grows to say all three things it now pins down.

One ordering detail needs care. The second `PlayMinigame(true)` must start only after the first game has fully handed back to the Airfield with `PhotonNetwork.inRoom`. The existing `Until` on that condition, followed by the `Until` on coins reaching `coins + 25`, already guarantees this. After the scene switch, `BGGameManager.Instance` is the new scene's manager, because `PlayMinigame` waits for the active scene to be "BGMinigame" with a non-null instance. Subscribing `waves.Add` to `OnWaveStart` right after that is the same timing the separate test relied on. If the first wave ever fired during scene load, the list would stay empty and `Until` would time out rather than pass wrongly.

Beyond this file, several other pieces must move with it. `Room.Register` has to stop registering the scene itself and instead add its camera pose and objects on top of the room through the shared helper. `Room.Enter` goes away in favour of `Game.TravelTo`, and the touch helper probably moves out of `Room` too. The camera tests swap their calls the same way, and any other file still using the Store alias needs a look.

The tests should pin down the following. The unloading game pays 25 coins and 2 AP and returns to the Airfield in a room. A past score of 25, which is past both thresholds 0 and 20, makes the next game's first wave index 1. The loading, steering and power-up tests behave exactly as before under the new driver.